The shop package-state protocol class uses unreadable method names for its request and response hooks. It also calls a package helper under an outdated name and carries unused using directives. Rename these to the readable protocol names so this class matches the other protocol classes being cleaned up, and so it stays readable and compiles against them.

This class implements the packet protocol. Its request-building method only hands back the request object it received. Its response method passes the reply to CreatePackageState, which walks jsonShopPackageExpertInfoState. For each entry that is non-null and whose type is not zero, it calls CommonPacket.CreatePackageState. The two protocol methods carry opaque names whose meaning is unclear. The sibling protocol classes are moving to MakePacket and DealByServerRet, so this class has to follow. Otherwise it probably stops matching the shared IProtocol contract. The same applies to the CommonPacket helper, which now goes by SetPackageInfo, much as CreateGoodsTypeList becomes ParseRewardList elsewhere.

I'll rename the methods in place and point the loop at SetPackageInfo. I won't touch the null check, the type filter or the pass-through request. The Emoticon, TWModel and TWModelData usings look unused, so I'll drop them, but the build has to confirm that. A test should check that entries with type zero or null are still skipped, and that the request comes back unchanged.